The method that picks what drives the selected status light for the Genesys integration is hard to read and maintain. Three of the flags it depends on have unreadable names: whether the agent is logged in, whether the Genesys settings have changed, and whether automated presence is on. The comments mention them under those same names, so readers cannot tell which condition sends a device down which branch. These flags should carry meaningful names in the code and in its comments, and the light-selection behaviour must stay exactly as it is.

Today changeGDNDCameraState reads the selected device's deviceStatusType. If it exactly equals the Available description and the logged-in flag is set, it sets isGenesysActive and pushes the agent's own state, 뼙뼜. If it only contains that description, there are two routes. When the agent is logged in and the settings-changed flag is set, one branch runs. When the agent is logged in, that flag is clear, and 뼙뼜 is not DND, the other runs. In both, the automated-presence flag makes the agent's state win, and otherwise the app chain is consulted. If the agent is not logged in, nothing runs and the light stays as it was. The logic is sound. The trouble is that the three flags that decide all this are glyph strings, and the doc comment and inline comments repeat those same glyphs, so they explain nothing.

I am renaming them to bGenesysLoggedIn, bGenesysSettingsChanged and bAutomatedPresence. I prefer renaming to adding explanatory comments, because the comments already exist and still don't help. A compiler-checked rename also updates every reference at once. I am leaving 뼙뼜 alone in this pass. It is the value passed to the device, not one of the three flags, and I would rather keep this change narrowly scoped than guess at a name for it.

Nothing about evaluation order may shift. Equals has to stay ahead of the Contains branches: a device tracking only agent presence also satisfies Contains, and it would wrongly walk the app chain. The third branch still needs both negations, on the settings-changed flag and on 뼙뼜 being DND. I also need to confirm that the new names don't collide with an existing field, property or local in this class, where they could silently bind to the wrong member. The summary and inline comments have to be edited in step, so they name the same identifiers the conditions use.

The field declarations and every place that assigns these flags have to be renamed along with this method. Those are probably the Genesys connection and settings handlers, and I still need to find them all. The sibling integrations are getting the same treatment in their own selection methods. Their shared device members, such as activeClients and StatusChanged, get readable names there as well, so I should check that nothing here refers to them under old names.

Tests should pin down behaviour rather than names. With an exact match and the login flag set, the agent state is pushed and isGenesysActive is true. With the login flag cleared, the device is untouched. Under a Contains match, automated presence overrides the app chain in both branches. When the settings-changed flag is clear, a DND agent state falls through and no branch runs. With the flag set, the first Contains branch is taken whatever 뼙뼜 holds.